The token-renewal test in this test suite is unreliable. It signals completion on a successful access-token fetch, then separately checks that the refresh loop reported Running somewhere in a list of collected statuses. Those signals don't line up in time, so the test can fail spuriously. It should wait on one clear indication that a refresh succeeded and the loop is healthy, so it passes or fails deterministically.

Right now the test logs in and records the current RefreshToken. It subscribes to TokenRefreshLoopStatusChanged, appending every status to a locked list, and sets the ManualResetEventSlim when GetAccessTokenSucceed fires. After the wait it asserts the refresh token changed and that Running appears in the list. The problem is ordering. GetAccessTokenSucceed can probably fire before the loop publishes its Running status, or before the new token is stored. If so, the Contains assertion or the NotEqual check can run too early.

I'll drop the list and the GetAccessTokenSucceed handler and set the event from the status handler itself. The trigger is the status being Running with consecutiveFailures equal to zero, which ties the wake-up to the loop reporting a healthy post-refresh state. The 10-second wait and the NotEqual check on RefreshToken stay as they are. One point still needs a look: whether Running with zero failures can also be reported before the first renewal. If it can, the wait would return before the token actually changes.